The resource classes that build form bodies use an unqualified `Uri` for percent-escaping values such as usernames, passwords, notes and names. That call should always mean the framework's `System.Uri`, even if a type named `Uri` exists in or near the API namespaces. Any such clash should not break the build or change how request bodies are encoded.

Each resource's `VariableString` and its per-field variant call `Uri.EscapeDataString` without qualification. The value is escaped before it is written into an `&key=value` pair for fields like `username`, `password`, `security-identifier` and `name`. That works only while `Uri` resolves to `System.Uri`. C# looks in the enclosing namespaces, here `NorneLin.Integrations.Framework.API.Resources` and its parents, before it looks at imported namespaces. So a `Uri` type declared anywhere along that chain would quietly take over, or the code would stop compiling. Probably that is the reason to pin the reference down now.

I'll write `System.Uri.EscapeDataString` at every call site. A per-file `using Uri = System.Uri;` alias would also work, but it is easy to miss in new files. `global::System.Uri` would be stricter still, but it only matters if some nested namespace called `System` exists, and I still need to check for that. The fix has to cover every resource that escapes values, including the ones for notes, telemetry, themes, bodies and coordinates, so I'll search the whole project for bare `Uri.` uses.

Behaviour must stay the same. Nulls still throw, except where `Body ?? string.Empty` guards against them, and values that are not strings, like `Staff.Id`, stay unescaped. A test should check that a username or password containing spaces, `&` or `=` comes out percent-encoded exactly as before, and that the project builds with a `Uri` type present in the API namespace.